The runtime gizmo has three problems. Clicking a UI control that sits over the scene also runs scene selection, so clicking a toolbox button can deselect or change the selected toy. When a toy is rotated, the global scale handle scales the wrong local axis. For example, dragging the world-up handle on a toy turned 90° about Z stretches its local Y instead of the axis that now points up. Clicks and drags that change nothing still add entries to the undo history, so undo steps do nothing.

Right now, on a left-button press when no drag is active, Update calls BeginDrag and falls back to Select. It never asks whether the pointer is over UI, so any click on a window button also selects or deselects toys. I'll check EventSystem.current.IsPointerOverGameObject() before BeginDrag and Select. Tests that go through the event system will then hit this path for real. The test helper probably needs to click through EventSystem.current so the check holds. The check also assumes an EventSystem exists in the scene, which is worth confirming.

For scaling, the handle's drag.axis names the world axis when the gizmo is global. The code uses it straight as the index into localScale, which is only right for toys whose local axes line up with the world axes. Using drag.axis alone can't cover both local and global mode. Instead I'll project dragDir onto t.right, t.up and t.forward and scale the component with the largest absolute dot product. Ties need a fixed order: x wins on ≥, y beats z on ≥, and z must strictly exceed both. That way exactly one component is scaled. Uniform scale (any) is unchanged. The test should rotate a toy 90° about Z, drag the up handle, and expect (1.5, 1, 1).

For undo, Record inserts a SelectCommand even when the selection is the same. EndDrag inserts the command even for a zero-length drag. I'll guard both with SequenceEqual, on before vs targets and on command.before vs command.after. The second guard probably depends on the pose type comparing by value, which needs a look.